The field-type and property-type names used in this field mapping code no longer match one consistent naming across the project. The code reads and writes mapping parameters such as target object, target property, mapping type, match flag and codings using type names that differ from those used elsewhere, and the neighbouring report, import schema and text style code each use yet another spelling. I want every place to use the one shared set of type names, so the project builds cleanly. Saved mapping files must keep loading and saving exactly as they do now.

Today the load routine reads ZielEigenschaft, ZielObjekt and Kodierungen as strings, Typ as an integer cast to feldTyp, and AbgleichFeld as a logical value. When the mapping type is feldTyp.formel, ZielWert is forced to the string type. Otherwise it takes the target property's actDatentypDb. The save routine mirrors this. It writes the same parameters with the same types, applies the same formula rule, and joins the codings into a "source>target" list separated by ";". A separate check warns with "ACHTUNG! Evtl. Kodierung anlegen!" when a standard mapping targets a dependency or ObjArray property that has no codings.

The problem is naming, not behaviour. The dbFeldTyp members are written as datentypString, datentypInteger and datentypLogik here. Other files write Text, Logik and Integer, or vbtextTyp and vbjaNeinTyp, or INTEGER and BOOLEAN. The naming is being consolidated to typText, typGanzeZahl and typJaNein. The eigenschaftTyp members dependency and ObjArray are becoming Kodierung and Objekt. As long as each file uses its own spelling, the code cannot compile against the unified enum.

I plan a straight one-to-one rename at each call site. I could add alias members to the enums so old spellings keep working, and that would be the smaller edit. But it keeps several names for one concept and invites the next file to pick yet another spelling. So I prefer to move every reference to the single name. The mapping is string to typText, integer to typGanzeZahl and logical to typJaNein. For the warning check, dependency becomes Kodierung and ObjArray becomes Objekt. I still need to confirm in the enum definitions that these pairs really mean the same thing. The underlying values matter too, in case getPara or setPara branch on the numeric value or persist it.

The main risk is breaking load/save symmetry. The formula rule has to name the same text type in both routines, or a formula saved as text could later be read with the property's type. The codings line must stay text, because setKodierungen splits the stored list on ";" and ">". I also want to check how getPara and setPara handle typJaNein, because existing files hold the AbgleichFeld flag in the old logical format and must still read back as True or False. feldTyp itself is not renamed, so the integer stored for Typ stays compatible.

The same rename reaches beyond this file. It covers the report column parsing, the import schema's parameter reads and writes, the text style's font flags and fill type, and an oleTyp member in the import schema's database setup. There, tabellenTypen becomes oleExcel, which I should check is the right member for opening an Excel import file. Any remaining references to the old member names elsewhere will surface as compile errors, and I need to fix them the same way.

A test should round-trip a mapping through speichern and laden and check that ZielObjekt, ZielEigenschaft, AbgleichFeld, Typ and ZielWert come back unchanged. It should also cover a formel mapping whose target property is not text, where ZielWert must stay a string. A codings list like "A>1;B>" should survive intact. Finally, the warning should still appear for a standard mapping onto a Kodierung or Objekt property without codings, and stay absent once codings exist.